The transfer row builder in the transfers view does not stand on its own. It depends on a compiled-XAML context object, a generated namespace and helper accessors with unclear names such as `oms()` and `omv()`. Because of that, it is hard to read and fragile to build, and it is unclear which transfer fields each row shows. I want each row built with the same plain code bindings the other hand-built views already use. The row should look and behave as it does now, so the list keeps showing route, status, note, number, units and send time, and clicking a row still opens it.

Right now `Build_1` begins by creating a `XamlIlContext.Context` for `TransfersView` through `CreateContext`. That method also pulls a root object from an `IRootObjectProvider` when one is available. Every binding is a `CompiledBindingExtension` whose path `CompiledBindingPathBuilder` builds from `IPropertyInfo` values returned by `XamlIlHelpers`. The `Provide` helper sets and then clears `ProvideTargetProperty` around each `ProvideValue` call. The two brushes, "Line2" and "Ink2", come from `StaticResourceExtension`, resolved against the button because it is set as `IntermediateRoot`. None of this tells a reader which properties the row binds to. It also ties the file to the generated `CompiledAvaloniaXaml` namespace and to XAML markup types the rest of the hand-written views do not use. The other views, such as the stock rows and the count rows, already bind with ordinary `Binding` objects and named paths.

I want to drop the context entirely and bind by name. The command binding becomes a `Binding` on "DataContext.OpenCommand" with a `RelativeSource` in `FindAncestor` mode and an `AncestorType` of `UserControl`. That keeps the current behaviour: the row's DataContext is the transfer, and the command comes from the enclosing view's model. The old path included a `TypeCast<TransfersViewModel>`. A reflection binding does not need the cast, so the `ViewModels` using goes away too. The parameter binding stays pathless so it still passes the transfer itself.

For the remaining paths I plan to use "From", "To", "Status", "Note", "No", "Units" and "SentAt". The old accessors do not show these names directly. I still need to check them against the transfer item type, and check that the view model really exposes `OpenCommand`. A wrong name fails silently at runtime and leaves an empty run. `BoundRun` shrinks to a path and a nullable format string. It keeps `OneWay` mode, and it keeps the "{0:dd/MM HH:mm}" format for the send time. `PropertyPath`, `Provide` and `CreateContext` are then unused and can go, along with their usings.

The resource lookup is the part where behaviour can shift. I would read "Line2" and "Ink2" with `Application.Current?.FindResource`. That only finds resources at application level, not ones defined lower in the tree. I think these brushes are probably app-wide theme resources, but I need to confirm that. If `Application.Current` is null, for example in a bare unit test, the brushes come out null. The row still builds, just without a separator colour or muted description ink. A dynamic resource binding would follow theme changes, but the old code was a static lookup, so I keep the same one-shot semantics.

I also tidy up nullability to match the project. `param` becomes `IServiceProvider?`, and since nothing reads it any more, a null is fine. I add `Inlines!` where the compiler considers the collection maybe null, as the stock-row builder already does.

A test should build a row with a sample transfer as its DataContext and check several things. The route runs should show From and To, and the details runs should show No, Units and the formatted SentAt, for example "03/03 14:05" for 3 March at 14:05. The badge status and the note text should match the item. Once the row is placed inside a UserControl whose DataContext has `OpenCommand`, clicking should invoke that command with the transfer as its parameter.